The money-transfer beneficiary name screen no longer builds against the updated shared navigation, input-field and dialog APIs. The navigation link kinds have been renamed, the letters-only input type has a new name, the dialog service now wants a cancellation token, and `StringsHelpers` is now ambiguous in this module. The screen should compile again and behave exactly as it does now: country selection still opens as a modal picker, and the forward steps still push normally. This matters because the rest of the money-transfer module and deep linking are moving to the same APIs together.

The view model does several things. It opens country selection with `NavigationLink.GoBackModal` after setting `SelectCountryTransferType` and `IsMoneyTransferChangeCountryEvent`. It continues to `BeneficiaryDetails` with `NavigationLink.Next`. For bank transfers it branches on whether the selected country's `Code2` is "IN", using `StringsHelpers.EqualsCI`. One branch goes to `MoneyTransferBeneficiarySelectOption` or `MoneyTransferBeneficiaryBankDetails`, and the other goes to `MoneyTransferSearchBank`, all with `Next`. The full-name field is built with `InputFieldDigitType.LetterInput`. Each name-validation failure logs the continue event, calls `_dialogService.ShowAsync(errorMessage, CTA_OkGotIt)` and returns false.

The shared layer under it has changed. The navigation link values now have different names, and sibling files are moving to `Modal` and `Simple`. The input digit type is now `Alpha`. Dialog and error-handling calls take a `CancellationToken`, as the sibling's `ErrorHandler.HandleErrorAsync(e, CancellationToken.None)` shows. `StringsHelpers` probably resolves to more than one type now that another namespace in scope exposes the same name. Together these are why the file stops compiling. They are not a behaviour bug.

For the navigation mapping, I translate intent rather than copy names. Country selection is a picker the user returns from, so `GoBackModal` becomes `Modal`. This matches the sibling that now opens `MoneyTransferCountrySelection` with `Modal`. Every plain forward step that used `Next` becomes `Simple`. The siblings also fold other old kinds into `Simple`, so I probably shouldn't look for a finer-grained equivalent here. `LetterInput` maps straight to `Alpha`.

For the dialogs, these validation helpers have no token in scope, and a validation message should show no matter what else is being cancelled. So I pass `CancellationToken.None` instead of threading a new parameter through the validation chain. That matches how the sibling handles its error path. For the ambiguity, I add a using alias pointing `StringsHelpers` at `BelteZo.Base.Services.Helpers.StringsHelpers`. Fully qualifying each call would also work. The alias touches one line, leaves the `EqualsCI` call sites alone, and is the same alias the other money-transfer files use.

The edge cases stay as they are. A null selected country still falls through to `MoneyTransferSearchBank`, and the "IN" comparison stays case-insensitive. The `_country?.Code2 ?? string.Empty` fallback on the input field is not touched. The first-name, last-name and middle-name checks keep their own messages and still return false after the dialog. I need to make sure the new token argument doesn't change which overload is hit; that depends on the dialog service signature, which I still need to look at. Elsewhere, deep linking moves to `NavigationKeys` and `NavigationLink.Root`. Other money-transfer view models need the same alias and link renames, so the whole module should be swept in one go.

Tests should check three things. First, the country change opens `CountrySelection` modally. Second, continue and both bank-transfer paths push the right page for "IN", for other codes, and for a null country. Third, the full-name field is alphabetic, mandatory and bounded by `LENGTH_MIN_FULL_NAME` and `LENGTH_MAX_FULL_NAME`. Each validation failure should show its localized message once, log the event and block navigation.